When sending the planned-purchase title list by mail, a very long body can make building the mail link itself fail, and that failure escapes outside the existing error handling. A body that is too long to launch is already refused gracefully. A body that is too long to encode should be refused the same way, not break the send operation.

Right now the loop over `body` builds `mailto` before entering the `try`. With `checkBoxMailEmpty` unchecked, the body goes through `Uri.EscapeDataString`, which probably throws on an overly long string. Because that happens outside the `try`, the exception skips whatever the catch around `Process.Start` does for a link too long to start. I'll check that catch to confirm it gives a reasonable outcome for an encoding failure as well.

The simplest fix is to move the whole `mailto` construction, both the empty-body branch and the encoded-body branch, into the existing `try`. Then an encoding failure and a launch failure are handled in one place. I'd rather do that than add a separate length check, because I don't want to hard-code a limit that may differ between runtimes. The subject, the "No." suffix and the URL-encoding of "&", "#" and "?" stay as they are, and I'll update the comment to mention the new case. A test should feed a body long enough to make encoding fail and confirm it is refused like a too-long launch, not left unhandled. It should also confirm that short bodies still open a draft.